A prepared TUniSQL is left alone when its connection disconnects. Its Prepared flag stays set and its prepared statement survives the server connection it was made on. After Disconnect and a fresh Connect, running that SQL component again should work. Disconnect should unprepare it, the same way it does for data sets, rather than leave a stale statement behind.

Today DoDisconnect walks FDataSets and calls Disconnect on each TCustomDADataSet. The comment there says this is so they drop their prepared statements while the connection is still open. A TCustomDASQL never joins that list. Prepare sets FPrepared and prepares FICommand, but nothing tells the connection about it. So on Disconnect the SQL component keeps FPrepared true and holds a command bound to the old session. I want Prepare to register the component with UsedConnection() and UnPrepare to unregister it. UnPrepare needs a null check on the connection. In DoDisconnect I'll branch on TCustomDASQL and call UnPrepare instead of casting it to a data set. Reusing the existing registration list means I don't need a second bookkeeping path.

In the RunSQL test, I'll prepare a parameterised DELETE and then disconnect. The test should pin down that Prepared is false afterwards. It should then reconnect, execute the statement, and get RowsAffected of 1, which shows the statement runs again after the reconnect.